On the last stage, the result screen gets the wrong score for the final successful throw. It shows the score of an earlier throw, or whatever value was held before, instead of the distance just thrown. The final result should always include the throw that ended the game.

When the hammer lands after a successful throw, the handler checks CSGameManager.s_StageCount. At 4 or more it calls OnWaitResult and OnGoToCalculate. Otherwise it sets the IsSuccess animator value to 2. Only after that branch does it measure the distance from m_BallCreatePoint to HitPos and set m_Score to Round(distance × 9.5) / 4. So on the final stage, OnGoToCalculate hands on m_Score before the current throw is scored, and the value is stale. On earlier stages the animator path probably reads the score later, which is why only the last stage looks wrong.

The fix is to compute the distance and m_Score before the stage branch, so both paths see the fresh value. Reordering is simpler than passing the score in as an argument, and it keeps every other reader of m_Score working as before. The early return when m_IsSuccess is false still skips scoring, and the hit-ground sound still plays last. A test should throw 10 units from the spawn point on stage 4 and check that the calculation gets 23.75, not the earlier score.